In the button tutorial screen, any tap turns on the large Android activity indicator, even a tap that hits nothing or something other than the background. The spinner shows when no scene is loading. It should appear only when a tap on the background actually starts a scene change.

Right now Update calls Handheld.SetActivityIndicatorStyle(Large) and Handheld.StartActivityIndicator() as soon as Input.GetMouseButtonDown(0) fires. That happens before the raycast is checked. So a tap on empty space, or on any collider not named "BackGround", starts the spinner while nothing loads. The spinner is probably left running, since nothing in this code stops it. Only the "BackGround" branch plays the ButtonClick sound and calls Application.LoadLevel, for example "1_MainMenu" when FromButton is "Tracetutorial".

The simplest fix is to move the two indicator calls inside the `hit.collider.gameObject.name == "BackGround"` branch, ahead of the sound and the load. I could instead stop the indicator on the paths that miss. Starting it only where a load follows avoids a flash and keeps everything in one place. I still need to check that each FromButton value in that branch really ends in a LoadLevel, or the spinner could again run with no scene change. A test should check that tapping empty space or another collider shows no indicator, and that tapping the background shows it and loads the scene.